The 2D ground area calculation only handles Rhino objects that are breps. Other geometry falls through to the curve path. Surface objects should be measured just as breps are, so that users who draw surfaces get correct ground area results.

Right now `Calculate2dData` checks only for `ObjectType.Brep`. It casts the geometry to `Brep` and passes it to `Calculator.ComputeGroundArea` as a one-item list together with the sectors. Anything else goes to the else branch, which per the doc comment casts the object to `Curve`. A Rhino surface object carries `Surface` geometry, not a `Brep`, so it lands in the curve branch and the cast there is wrong. The fix is to treat `ObjectType.Surface` the same as a brep. The direct `(Brep)` cast would fail on surface geometry, so I'll use `Brep.TryConvertBrep`, which covers both cases.

`TryConvertBrep` can return null for geometry it can't convert, and a null would then go into the list. Probably it won't for plain surfaces, but that is worth checking. I also need to update the doc comment. A test should confirm that a planar surface gives the same area as the equivalent brep, and that curves still follow the curve path.